On the wind/rain sensor form, clicking a row in the logic grid is meant to show what the device holds for that rule. It does not. Say logic 2 is renamed "Hot" and saved with the AND relation. If you then click logic 1 and go back to logic 2, the relation shown is not AND. The form should show each rule's stored relation as it was saved, so users are not misled or tempted to re-save wrong settings.

When a logic row is clicked, dgvLogic_CellClick takes the rule number from column 0 and sends it as a one-byte read request. It then takes bytRelation from byte 27 of the reply, along with the enable-sensor bytes that follow. The request code it uses today is 0x1606. My probable reading is that 0x1606 fetches the rule's name rather than its settings, so byte 27 does not carry the relation the user saved. The rule's own read is 0x160E, and that is the code the click should send. I am changing both the call and the comment that documents it, and nothing else in the handler. The reply offsets stay as they are. I should still check that 0x160E's reply really puts the relation at byte 27 and the sensor flags after it.

A test should repeat the failing sequence in order. Open the form for device 202, switch to the logic tab and click row 1. Set its name to "Hot", check rbAnd and call btnSave3_Click. Then click row 0 and row 1 in turn. After that, rbAnd must be checked, and the cached sensor's logic[1].bytRelation must equal 1. Clicking the other row first is what makes the check meaningful: it clears the radio state, so a correct result proves the value came back from the device read and not from the old UI.